When the data source runs out partway through a tag value, reading the next tag never returns. For example, a settings stream that ends with "<width>96" and no closing tag hangs the read. A truncated value at end of input should end the read and report that there is no tag, so that callers and downloads do not hang.

The read of a truncated value at end of stream probably loops. The reader that walks characters to find the end of a tag's value probably keeps asking for more input after the stream is exhausted. It never sees a closing bracket or a non-digit character, so ReadNextTag on a TagReaderDataTypes built over a TagReader never returns. The fix belongs where the value is scanned. That code needs to notice end of input and stop with a "no tag" result. Adding a timeout at the callers would hide the loop rather than end it. Whether a half-read numeric value should still count as a tag is a choice, and I will make it report false, because the closing tag is missing.

The test feeds a MemoryStream holding just "<width>96" into TagReader and runs ReadNextTag on a background task. It pins two things. First, the task finishes within ten seconds, so a regression fails the test instead of hanging the suite. Second, the result is false. Other end-of-input positions, such as a stream cut inside the tag name, probably deserve the same check.